The ShowDialog and GetItemPath code in the Vista open-file dialog wrapper is hard to read. Its locals have meaningless names like intPtr, intPtr2, num, num2, num3, shellItem2 and flag, so a reader cannot tell the owner window handle from the PIDL, or the HRESULT from the result count, without tracing every call. Please give them descriptive names and drop the pointless temporaries, matching the same cleanup in the folder picker. Behaviour must not change at all: the same results, the same Path and selected paths, and the same freeing of native memory.

ShowDialog takes the owner's handle, or GetActiveWindow when there is no owner, and creates the COM dialog. If Path is set, it turns Path into a PIDL through SHILCreateFromPath, wraps that in a shell item for SetFolder, and frees the PIDL. It then clears the selected paths, sets the options and calls Show. Show's uint return is compared against 2147943623U for Cancel, and any other nonzero value gives Abort. On success it reads the item count, collects one path per item through GetItemPath, copies the first entry into Path when there is one, and returns OK. GetItemPath asks for the DesktopAbsoluteParsing display name, converts the string and frees the buffer. All of this is correct. The problem is the names. intPtr, intPtr2, num, num2 and num3 say nothing about what each value is, so checking the native-memory handling means re-deriving each variable's role.

I'm renaming by role. The window handle becomes ownerHandle. The PIDL and its attribute in/out value become pidl and attributes. Show's return becomes hr, the result count becomes count, and the loop item becomes item. In GetItemPath the display-name buffer becomes namePtr. The folder picker gets the same names for the same roles, so the two dialog classes read alike.

Two temporaries exist only to be used once. iIndex is just (uint)i, so I pass the cast straight to GetItemAt. flag holds GetSelectedPaths().Count > 0 and is read once, so the condition goes directly into the if. That is the whole simplification. I'm not restructuring anything else. I'm keeping the magic number 2147943623U as a literal, since naming that constant is a separate decision. Show also keeps returning a uint compared against it, because changing the interface signature would spread into the COM declarations and the other dialogs.

The edge cases are about keeping behaviour identical. FreeCoTaskMem still has to run on the PIDL whether or not SHCreateShellItem succeeds, so the free stays outside that inner if. In GetItemPath the buffer is freed only when GetDisplayName succeeds and returns a non-zero pointer, and a failure still adds a null entry to the list. The loop compares an int against the uint count. That is unchanged, so a count above int.MaxValue behaves as before, which is not a realistic case anyway. When the result is empty, OK still comes back with Path left null. Cancel and Abort still leave the selected paths null, because they are cleared before Show.

Nothing outside these method bodies refers to the locals, so no callers change. GetItemPath keeps its signature and remains internal static. Since the related renames in the folder picker and the data-storage helpers come in the same cleanup, I'll keep the naming style consistent with theirs. One of them is ReadEntryFromFolder's parameter, and a named-argument caller of that method would break, so that probably needs a quick search.

A test should pin down that behaviour is unchanged rather than the names. With a stubbed dialog, Show returning the cancel HRESULT gives Cancel with null selected paths, and any other nonzero value gives Abort. A successful run with several items returns their paths in order and sets Path to the first. An item whose GetDisplayName fails adds a null entry. An empty result returns OK with Path null. Checking that the PIDL is freed on both SHCreateShellItem outcomes is harder without an allocator hook, so review will probably have to cover that.